When a section box's reward row contains an entry that the box does not display, such as an empty one, claiming the rewards makes the pop-up animations go wrong. Each collected reward should rise from its own displayed item and be cleaned up reliably, however many earlier entries were skipped. Players should see every shown reward animate from the right place.

In the claim coroutine, each reward that gets a collection item spawns a UIBoxItem. It places it above m_list[i], parents the huoqu effect to that item, and later destroys m_list1[i]. Here i is the index into the reward data. m_list holds only the items actually shown, in order, and m_list1 gets one entry per popped reward. So once any earlier entry is skipped, i runs ahead of both lists. The pop-up and effect land on the wrong item, or past the end of m_list. Destroy(m_list1[i]) can also hit the wrong object or go out of range, because ubi was just appended at index Count-1, not i.

The number of items already made, m_list1.Count taken before the Add, is exactly this reward's position among the shown ones. So I use that for m_list in the position, effect parent and GetChild(0) lookups. I could keep a separate counter, but m_list1 already tracks it. For the destroy, I pass ubi directly, which avoids indexing altogether. Doing the lookups before m_list1.Add matters, and all of them already sit before it. The test should make the first box's row start with an empty entry. After the first claim click, it should check that the collection shows the x500 item, then that the gold and reward state come out right.